The resource-pool test reads the result of a VM move into a pool from the object that Move-VM itself returns. That output does not reliably reflect where the VM ends up, so the test can pass or fail for the wrong reason. It should instead check the VM's host and pool as the server reports them after the move.

The test moves web01 to a host, moves app01 to Cluster01, and then moves web01 into pool p. Each step's output goes through M and must give "web01|esx3.lab.local|p" for the last one. For the move into p, that means the test depends on what Move-VM hands back, not on the server's state afterwards. That returned object is probably built before the pool change is fully applied. It may also be shaped differently now that the test inventories are being reworked, with other tests moving to vc.json and host-2 going away. Either way, the final placement is what I want pinned.

The fix is to leave the expected line as it is and discard the output of the move into p with Out-Null. Then a fresh Get-VM web01 goes through M. This asserts that web01 is on esx3.lab.local in pool p, read back from the server. The two earlier moves still check Move-VM's own output, so that path keeps some coverage. The later Get-ResourcePool p* check and the duplicate-name error check stay the same.